When getChequesTmp hits any error partway through reading tempcheques, such as a folio that is not a valid integer, it quietly returns whatever cheques it has read so far. Callers cannot tell a partial list from a complete one, so data can go missing without anyone noticing. A failure should surface as an error and never look like a successful, shorter result.

Right now getChequesTmp builds chequestmp row by row while the reader is open. For each row it calls getChequesTmpPagos with int.Parse of folio. The catch logs only e.Message and then returns chequestmp. So a bad folio, or any fault in the payments lookup or the connection, gives back a truncated list that looks normal. The fix is to keep the log call and replace the return with a bare throw. Bare throw keeps the original stack trace, where throw e would reset it. Wrapping the exception in a new type is also possible, but I'd rather not invent one here. I also need to bring the summary comment and the inline note about folio parsing in line with the new behaviour.

Callers currently treat this method as if it never throws. They probably need a look so they can handle or pass on the exception. A test should feed a row with a non-numeric folio and check that an exception comes out and no list is returned.